Two local variables in the SUNAT IGV agents service have names like `message2` and `rows2`. One sits in the download summary for retention and perception documents, the other in the comparison between SUNAT and FENRINO. Neither the numeric suffix nor the rest of the name says what the value holds, which makes these methods harder to read and review. I want both renamed after what they hold: the user-facing summary text and the rows produced by the comparison. Messages, success and failure results, and the comparison output must stay exactly as they are.

In the download routine, the text for the user is built in a variable called `message2`. It starts as one of three sentences. "No se bajó nada de SUNAT." is used when `parts` is empty. The "Listo: SUNAT no tiene comprobantes…" sentence is used when `found == 0 && counted == parts.Count`. Otherwise the text is a "Bajado de SUNAT (periodo): …" line. A " Revisar: …" suffix is added when `errors` is non-empty. The value then goes into `SunatOperationResult.Ok` or `Fail`, depending on `parts.Count > 0`. In the comparison routine, the result of `IgvAgentComparer.Compare(sunat, fenrino.Rows, names)` is stored in `rows2`. That variable feeds the four status counts in the message and is also assigned to `Rows` on the result object.

The problem is only the naming. A "2" suffix suggests there is a first `message` or `rows` nearby. In the comparison method there really is a separate `message` local, so a reader has to check whether `rows2` relates to some other `rows`. I'll rename `message2` to `summary`, because it is the summary of the whole download attempt. I'll rename `rows2` to `comparedRows`, because it is the comparer's output, not FENRINO's input rows. The obvious alternative in the comparison method would be to reuse the name `message`, but that name already holds the comparison text there. Keeping the names apart avoids any shadowing or confusion.

This is a local rename inside each method, so every use has to change together. In the download method that means the conditional that builds the text, the `+=` for errors, and both branches of the return. In the comparison method it means the four `Count` calls and the `Rows =` initializer. The string contents, the conditions and the order of operations all stay the same. The period formatting earlier in the download method is untouched. Since the variables are local, no other file should need changes, though a quick search for the old names costs nothing.

No new test is strictly required, because behaviour does not change. The existing tests should still pass and are enough to check that. If coverage is thin, the useful checks are these. The download summary should keep exact texts for the empty case, the "nothing found" case, and the case with errors appended, along with the Ok/Fail choice. The comparison should keep the same counts of matched, conflicting, missing and orphan rows in its message and return the same `Rows`.